Several behaviours in the main program are unreliable or unchecked. A contestant added through the contestant manager does not reliably appear in the main window's list and totals straight away. The judge manager may accept a judge whose keypad number another judge already uses. A QW200 network device type set in the settings may not survive opening and applying the settings dialog. After importing scores, the detail window's list may not show them. Clearing scores for every contestant may leave some behind. Each of these should work, and the dialog tests should prove it.

The dialog tests run against a shared fixture: one judge (id 1, keypad 11, "P1"), one class, and one contestant "D1", with Form1 running on its own UI thread. With only one contestant, the score import, export and clear path cannot show that scores land on the right contestant or that a clear reaches all of them. The clear step now selects index 1 in comboBox1, so it only targets one contestant. I want a second contestant "D2" in the fixture. The import sheet gets a 选手2 column with the same values, and the clear uses index 0, which I take to mean every contestant.

The contestant-manager test checks only the database row for the new item "A". The main window's view is what the operator relies on, so I also want the new contestant's aid, read from F.DxTable, to resolve through F.AllDuixaingDefen.FindBydxaid as soon as the dialog closes. If Form1 caches its list, this should probably fail until the manager's close refreshes it. That still needs a look in Form1.

For the judge manager, keypad 11 already belongs to P1. Before the valid add with keypad 66, I open a PingweiFrm, set numTid to 11 and press OK. I expect a message box titled "错误" to appear. I capture its text, close the box and close the form. Afterwards exactly one row with tid=11 should exist. Ordering matters because When queues handlers for the next form or box. The box handler has to be registered before clicking btnOK, and the refused PingweiFrm has to be closed by hand, because the OK path presumably leaves it open.

For settings, I save the device type as Driver.Devtype.QWNet, open SetFrm through btnSet_Click, press btnApply, and read the type back. The 硬件 page has to map the value 4 onto one of its controls and write 4 back. If it only knows the older types, it probably falls back to a default on apply. I restore the previous device type afterwards so other tests are not affected.

The score detail window fills its list when the import's finish message arrives. If the window reads the table before the last queued score is stored, the list misses the newest values. So besides checking Score(0) and Score(1), I check that some subitem in lvDfByDx begins with "9.". After the clear, I check that none does. The Wait helper currently polls 100 times every 50 ms. I am changing it to 1000 times every 5 ms. The overall limit stays roughly the same, but the condition is checked more often while the UI thread runs DoEvents, so timing-sensitive steps fail less often and the tests finish sooner.

Alongside this, the network helpers move into a shared static Peers class so another test can start the web peer. That test covers 下载全部评分 while contestant 2 is selected, and each downloaded set must be stored for its own contestant. The dialog tests do not depend on it, but the second contestant matches the same concern. If a contestant is selected, import and clear must still respect the contestant named in each row or chosen in each combo box.